Buying some items with in-game cash crashes the purchase partway. The item count has been saved, but the relaxation-activity bonus and the cash deduction never happen. Purchases of every item should complete, and an item with no relaxation value should simply add none.

When an item that is not in-app is bought and CashInHand covers batPrice[id], the code first adds batcount[id] to the "kids" key for that id. It then adds bat_relaction[id] to relaction_activity, and only after that subtracts the price. The arrays probably differ in length, so bat_relaction can be shorter than batPrice and batcount. For those ids, indexing it throws an out-of-range exception after the count is already saved. The player gets the item, loses no cash, and sees no success alert.

I could resize bat_relaction to match the other arrays, but that depends on serialized inspector data I can't rely on. Instead I'll guard the read: if id is below bat_relaction.Length, use the value; otherwise add 0. Every other step stays as it is. A test should buy an id beyond bat_relaction's length and check three things: the count goes up, the cash drops by the price, and relaction_activity is unchanged. Ids inside the array should behave as before.